A screen fade step cannot tell anything when it finishes, so code waiting on a fade has to guess its timing. Each fade step should be able to resume a waiting state machine when it ends. The chaos generator dungeon fades must keep working unchanged.

Today the chaos generator encounter builds its white fades from three values: start alpha, end alpha and duration. The first is a single 0→1 step over fadeTime. The second holds at 1 for transitionTime and then goes 1→0 over fadeTime. FTKUI.ScreenFadeInfo is getting a fourth constructor argument: a ContinueFSM that the fade loop calls once a step has reached its end alpha. This encounter does not wait on those fades through a state machine; its own flow carries on after calling ScreenFade. So it passes null at every step, and the fade loop skips the continue call when the value is null.

I could give the constructor a default or an overload and leave these sites alone. Passing null here instead makes each caller visibly choose whether it wants a continuation. Every other place that builds ScreenFadeInfo probably needs the same look. A test should check that both fade sequences run with the same colour, alphas and durations as before, and that a null continuation causes no call and no error.